The start test boots the program inline. It resets the game's statics, picks a free port, points the device and state at a temp directory, waits for the train scene, and then stops the server. Upcoming tests for the jobs need to begin the same way, as a new player on a fresh server and device. Each of them needs that same startup and teardown without copying this setup into every file.

Right now the test method builds a temp directory and resets Initializer, DataServerCS and Core. It clears Core.userInfo, sets Engine.PersistentDataPath, and finds a port with a TcpListener bound to port 0 through the private FreePort helper. It then calls Program.Start with --port and --state. After that it asserts that WaitReady(120) succeeds and that "wait 30" runs, and only then checks the scene and the HUD. The finally block stops Program.Server but leaves the static reference set. Every test of the jobs needs this exact sequence, so I'm moving it into a shared static helper, Play. Play.Start does the reset, the port pick, the start and the two readiness asserts. Play.Stop stops the server and also nulls Program.Server, so a later test doesn't see a stale server. The helper also gets small Tap, Wait and reflective Field accessors that the upcoming tests will use.

With that in place this test shrinks. It calls Play.Start, asserts that Program.Server is non-null, and keeps its own checks of the scene, Initializer.isSceneInited, the HUD and the welcome dialog. Its finally block calls Play.Stop. The System.Net and Sockets usings and FreePort go away. The readiness asserts now live in the helper, so a timeout still fails the test with the same message. The test should still pin down that a fresh start reaches "train" with the save on the HUD.